Opening "show damaged books" or "add forbidden borrower" from the main menu misbehaves when the matching list screen is already open. The app fails to notice the open screen, so it opens a duplicate window or skips refreshing the existing list. Each menu action should recognise its own open screen.

The menu handlers look up open child windows by name string. In tsmiShowDestructiveBooks_Click the check calls IsOpen("frmDestructiveBooks"), but the form it creates is frmDamagedBooks. The lookup probably never matches, so every click makes another damaged-books window. In tsmiAddFobiddenBorrower_Click, GetOpenForm is asked for "frmForbiddenBorrower" (singular). The list form is presumably named frmForbiddenBorrowers, so frm stays null, and whatever the handler does with an open list after adding a borrower never runs.

The smallest fix is to make each string match the real form name. I could instead pass nameof(...) or look up by type, which would stop this from coming back. But IsOpen and GetOpenForm take strings and other handlers probably use them the same way, so I'll keep the string style here. The other string lookups in the menu code still need checking for the same mismatch. A test should open each screen twice and confirm that only one instance exists. It should also confirm that adding a borrower while the list is open is seen by GetOpenForm.